When a source file's editor view is not focused, the file puts off its parse. Nothing ever tells the file when its view gains or loses focus, so the deferred parse never runs once the view is focused again, and analysis goes stale. The file should learn when its view becomes active or inactive, so the postponed parse catches up when the user comes back to it.

Today f1 handles view focus events from a SnippetViewFilter. It reacts only to ViewEventKind.FocusGained, where it makes the focused buffer the active document through Documents.FindBuffer on the filter's text lines. On focus lost and on close it does nothing. The source file behind filter.EditorSource never hears about activity, so a parse it skipped while in the background has no trigger to run later. I want to call SetActive on filter.EditorSource.File on every event. It gets true for FocusGained and false for every other kind, so closing counts as inactive, which seems right. I prefer this to a separate handler for each kind, since one boolean covers all cases. I keep the ActiveDocument update exactly as it is: only on gain, and ActiveDocument is not cleared on loss.

Whether SetActive(true) starts the deferred parse, and whether a repeat call with the same value is harmless, still needs a look in the source file class. One more point to check is whether File can be null for a filter that is being closed. A test should fire focus lost, then edit, then focus gained, and confirm the parse runs only after the gain.